The Fibonacci fan case in the alerts visitor still refers to line-extension values by names the rest of the alert code probably no longer uses. Fan alerts should keep mapping their on/off extend flag to "extend right without limit" or "no extension", using the current extension values.

In the fan visit method, I take the minor lines from `fan.GetMinorLines` and pass each one through `EnumLines`. The extension comes from `fan.IsExtendLines`, falling back to `template.IsExtendLines` when the fan has no value of its own. True maps to `LineExtendings.RightInfinity` and false to `LineExtendings.NoExtending`. Those member names probably don't match the current `LineExtendings` enum, which I expect uses `Right` and `None`. I'll confirm that against the enum. I'll also check that `Right` still means extending right without limit, as the comment says.

I'd rather not add alias members to the enum. The other visitors probably already use `Right` and `None`, so this fan case is the one to bring in line. I'll still check the rest of the file for leftover old names. The mapping logic stays the same, including the null fallback to the template. A test should show that a fan with the flag on gets its lines extended right, a fan with it off gets none, and a fan with no flag follows the template's setting.